Several AUTOSAR403 entity files carry using directives for namespaces they never use: exception helpers, structured-content protocols, resource tables, and assorted Telerik OpenAccess namespaces. The clutter hides the real dependencies and makes the files harder to read and maintain. Each file should import only what it needs. One file also needs the OpenAccess SPI data-objects namespace.

In this file the using block pulls in EntityFoundation.Exceptions, the three StructuredContentProtocols namespaces (base, ExportProtocols, ImportProtocols), ExceptionMessageContextTable and Resources. Nothing in the code needs them as far as I can tell. I'll confirm that by letting the compiler check the build rather than trusting a scan. The file also relies on types from Telerik.OpenAccess.SPI.dataobjects and doesn't import that namespace. Other entity files already import it alongside Telerik.OpenAccess, so I'll add it here the same way. That is better than fully qualifying each use, because it matches what the sibling files do.

The same cleanup belongs in the other AUTOSAR403 entity files: SwcInternalBehavior, Composition, ResourceConsumption and an auto-generated entity file. They drop unused OpenAccess namespaces such as Query, Exceptions and FetchOptimization, plus unused EntityFoundation ones. The risk is a removed namespace that was still needed for an extension method or an alias such as PropertyAttributes. A namespace used only in XML doc comments is also easy to miss. No behaviour should change, so the test is a clean build with no new warnings and the existing entity and XML round-trip tests still passing.